KeybindModifier refers to the end-of-enum sentinel of KeybindModifierType by a name that does not match the sentinel the enum is meant to use, so the class is out of step with its enum. I want the class consistent with the enum's sentinel so it builds, the modifier table has the right size, and flag encoding and decoding still cover every modifier and nothing past them.

Right now the static modifiers array is sized as (int)KeybindModifierType.COUNT. GetModifiersFromFlags steps from Control and breaks once the type reaches COUNT. The encoding loop runs from Control while t < COUNT, indexing modifiers[(int)t]. The doc comment also says bits at or beyond COUNT are ignored. The enum's sentinel is meant to be MAX_SIZE, and every reference here should use that name. I probably should not add a COUNT alias to the enum to make the old name work. That would leave two sentinels that could drift apart, and it would touch a file that otherwise needs no change. I still need to confirm that MAX_SIZE exists in the enum and that nothing else in the project refers to COUNT.

The logic stays the same; only the bound changes name, in four places: the array size, the decode break, the encode loop condition and the comment. This only holds if MAX_SIZE is the last member and equals the number of real modifiers. If it sat lower, the last modifier would be dropped. If it sat higher, the encode loop would hit null slots in modifiers. The declaration order still matters, because the array must be initialised before the static instances that Create writes into it. A test should check three things. First, every modifier type round-trips through flags. Second, bits at or beyond MAX_SIZE decode to nothing. Third, every slot from Control up to MAX_SIZE is non-null.